Every console command looks up a type by name across the whole assembly, even when the name already matches a scene GameObject and that type is never used. This wastes work on each command. The lookup should happen only when it is actually needed, with no change in what commands do. The GameObject get/set-active handling in Access should also read as one clear branch.

Run splits the first word into an object name and a member name. It looks for a GameObject with that name, and it also scans typeof(GUIMaster).Assembly.GetTypes() to find a static type with the same name. That scan runs every time, yet its result is used only when the owner is null. The owner is null when no GameObject was found and owners is the single-null array, or when GetComponents returns a null entry. I will move the type search into the null-coalescing fallback, so it runs only on that path. In the normal case the loop runs once with null, so the scan still happens at most once. If GetComponents ever returns a null entry, for example from a missing script, that entry now triggers its own lookup. This probably matches what the eager variable would have given, just computed again. I chose this over caching the type in a static dictionary because it is smaller and keeps no state between commands.

In Access, the GameObject case is split into two else-if branches that test the same pattern twice. I will fold them into one GameObject block with an inner test: a null value prints activeSelf, otherwise SetActive(bool.Parse(value)). Behaviour must stay identical. Tests should confirm three things: static members resolve when no GameObject matches, component members resolve when one does, and reading or setting a GameObject's active state works as before.